The obstacle spawner in BlockGenerator can hang the game. When every pool it tries has no inactive object left, it keeps switching to a fallback type and retrying forever, and the frame locks up. It should give up after a bounded number of full pools and skip that spawn so the game keeps running. This applies to both the left and right sides.

Today both spawn routines pick an obstacle type through GetRandomObstacle and then enter a do/while loop that runs as long as retry is true. According to the comment, when the chosen pool has no inactive object, cars, blocks and Block2 fall back to items, and items fall back to cars. If the car pool and the item pool are both exhausted, the fallbacks bounce between them and the loop never ends. Nothing limits the iterations, so the main thread stalls.

The simplest fix that keeps the fallback behaviour is a local tries counter, with the loop condition becoming retry && ++tries < 3. That allows at most three passes, enough to try the original type and its fallbacks, and then stops. The alternative is to reason about which pools were already visited, but the fallback graph is spread across many branches, so a hard cap is less fragile. I need the same change in the R_ routine, and I'll update the comment. After the loop, L_lastLane/L_lastObstacle (and the R_ equivalents) are still assigned even when nothing spawned. That probably deserves a look. A test should fill every pool and confirm the call returns without activating anything.